The test helper that auto-plays a round gives tests no way to inspect the figures it answers. A level-six test has to check every coloured figure against the camera background as it appears. It needs a per-figure hook without giving up the existing scoring loop.

Round.Play polls Round.Figure every 0.1 seconds until the score is reached, the time runs out, or an offer appears. Whenever a figure differs from the last one answered, it either returns, when the shape matches until, or answers with the right gesture. A caller only sees the end state. That is too late to check a figure's colour against the camera background, because the figure is gone once it is answered. Rewriting the loop in each test would duplicate the polling and stop conditions, so I'd rather add an optional callback to Play.

The callback should fire once per new figure, before the until check and before the gesture runs. That way the test sees the figure while it is still on screen, and it also sees the figure that ends play. It defaults to null, so existing callers are unchanged. I'll update the comment above Play to say each new figure is handed to it first. The level-six test uses this to assert that each colour-dependent figure's colour differs from backgroundColor, and that enough coloured figures were checked.